Loading a level, or any resource whose bundle fails to load, hangs. The wait for dependent bundles only finishes when every bundle reaches Loaded, so one bundle in Error stalls the resource forever. The error is never passed on to the resource, and its progress never reaches completion. Unloading a bundle that never produced an AssetBundle also throws. Levels themselves never become Loaded, and the scene load can start before the level's bundles are actually usable. A failed bundle should surface as an error on the resource, progress should complete, and level scenes should load reliably.

Right now WaitForBundlesRoutine keeps looping until every bundle in _bundles is in the Loaded state. When a bundle load fails, its LoadState becomes Error and the loop never exits. The resource load routine then sits on WaitForBundles indefinitely and never reaches LoadResource or releasing its bundle references. Bundle.Unload also calls AssetBundle.Unload(false) without checking for null, and a bundle that failed or never finished has no AssetBundle, so releasing it throws.

I want the wait to finish once each bundle is either Loaded or in Error. After the wait, the resource goes through its bundles, and if any of them is in Error it takes that LoadState and copies the bundle's Error. LoadResource runs only when no bundle failed, so I don't try to extract from a bundle that isn't there. On both paths I set ResourceLoadingProgress to 1 and call UpdateProgress so progress shows completion. The existing reference release that follows the resource step stays as it is. When a bundle finishes successfully I also set its LoadingProgress to 1.0, so aggregate progress isn't left short by the last partial report. Unload gets a null guard.

The base LoadResource does nothing, and Level doesn't override it, so nothing ever marks a Level as Loaded. I'll give Level an override that only sets LoadState to Loaded and yields. Its scene load stays in LevelRequestImpl. I'll update the comment on the base step to match.

In LevelRequestImpl.LoadRoutine, once the level is already Loaded, level.Load() probably completes without touching the bundles, and the reference release after the resource step may already have unloaded them. Before calling level.Load() I'll take a reference on each bundle and call Load on it, so the bundle jobs are queued ahead of the scene job in the bundle worker's queue even when the level was loaded earlier. After the scene job's using block ends I'll release those references. One open question is whether the scene job should be skipped when the level ends in Error. This change doesn't add that check, and someone should look at what LevelLoadJob does with a missing bundle.

Tests should check several things. A resource with one bundle that fails ends in Error with that bundle's Error, its load coroutine finishes, and its progress reaches 1. Unloading a failed bundle doesn't throw. A Level reaches Loaded after Load. Loading a level's scene twice still finds its bundles loaded the second time, and the bundle reference counts go back to their original values afterwards.